In the room summary, the total of not-full works is wrong. It adds up each room's NotFullMash count when it should add up the rooms' NotFullWorks counts. Operators then see a misleading figure for incomplete works. The total should reflect the per-room not-full-works counts.

The summary constructor computes most of its totals by summing a field of each auditory's Statistic. Most of these line up by name: FullWorks feeds TotalFullWorks, Registration feeds TotalBr, and Answer1 feeds TotalA1. TotalNotFullWorks is the exception. It sums Statistic.NotFullMash, and a comment flags that mismatch instead of explaining it. A statistic named NotFullWorks exists on the auditory statistic, so the total should come from it. The fix is to point the sum at that field and drop the comment. I am not touching the TotalA1Sh1/Sh2 oddity here. That needs its own look.

The null-conditional sum stays as it is, so a null auditory list still yields null. A test should build rooms whose NotFullWorks and NotFullMash differ, for example NotFullWorks of 1 and 2 with NotFullMash fixed at 10. It should assert that the total is 3, which proves the right field is read. Any report or view that expects the old figure probably needs checking.